Translations saved through the language-text edit screen don't appear in the UI. That screen stores entries under a two-letter language code such as "en", but at runtime the UI looks them up by the full culture name such as "en-US". Under an English UI, a saved translation should show up on the next screen that opens.

Today GlobalTransHelper queries CacheHelper.GetGlobalText with CultureInfo.CurrentUICulture.Name in two places. One is the single-string lookup, which falls back to the original text or null. The other is Trans(Form), which builds a key-to-text dictionary for the whole form. The edit form defaults TB_LangCode to a two-letter code like "en". Under en-US, a row saved as "en" never matches "en-US", so the user's translation is silently ignored. I'll switch both lookups to TwoLetterISOLanguageName so they use the same code the edit screen writes. The other option is to make the edit screen save full culture names, but that would break existing entries and force a separate translation for each region. Two-letter codes let en-US and en-GB share one entry.

One edge case: rows stored under full names like "fr-FR" stop resolving. Those probably need migrating or re-saving, and I still need to check the seed data. The test should check that the new-entry form defaults to "en", save a translation under "en", switch the UI culture to en-US, and confirm the next GlobalLanguageText_edit_frm shows the translated label.